Several UI test classes each carry their own private copy of the same reflection trick that fires a control's protected OnClick or OnDoubleClick, and one test class even inlines the reflection call at the point of use. This makes it easy for the copies to drift apart and clutters the tests with plumbing. A single shared way for any test to simulate a user's click or double-click on a control, including labels and grids that lack PerformClick, is wanted. Every test that simulates these gestures today should use it and behave exactly as before.

Right now EnvironnementTests defines private Cliquer and DoubleCliquer helpers. They look up Control's non-public instance method OnClick or OnDoubleClick through reflection and invoke it with EventArgs.Empty. SortiesTests and AdminJobsTests each have their own Cliquer that does the same thing, and InformationsTests writes the full GetMethod(...).Invoke expression inline twice. The doc comments differ a little: one says a check box toggles, another says labels have no PerformClick. Underneath, the behaviour is identical. The duplication exists because every test class needed the gesture and none had a shared home for it.

There is already a shared Ui module that tests call as Ui.Answer and Ui.Click, so that is the natural place for this. I'll add two public subs, ClickOn and DoubleClickOn, keeping the same reflection body so behaviour doesn't change. I considered making a control-typed PerformClick the default, but labels and C1FlexGrid need OnClick raised directly. That is the reason these helpers exist in the first place, so the reflection approach stays. I'm folding the various doc comments into one that names the cases: a check box toggles, a grid raises Click on its current cell, and labels have no PerformClick. I'm choosing English names to match the module's existing Answer and Click. Ui already has a Click(f As Form, name As String), which clicks a dialog's named button, so calling the new one Click would be confusing next to it. ClickOn avoids that.

Then every call site switches over. In EnvironnementTests that covers the double-click in Parametre, ChoisirLigne's grid click, the two import-dialog double-clicks and the RdbFiltre3 click. SortiesTests has check box and grid clicks. AdminJobsTests has label clicks. InformationsTests has the inline C1FGBud click and the TxtVDate double-click. Once the private helpers are gone, AdminJobsTests no longer needs Imports System.Reflection, so that can go. EnvironnementTests may still use BindingFlags elsewhere, so I'll leave its imports alone unless a check shows nothing else needs them. The new module code qualifies Reflection.BindingFlags itself, so it doesn't depend on any file's imports.

This is a pure refactor, so no new test is needed. The existing suites are the check: the label colour cycling in AdminJobsTests, the grid row selections, the ChkEtat2 toggles and the double-click-opened editors should all pass unchanged. I also need to make sure no remaining Cliquer or DoubleCliquer reference in these classes is left pointing at a deleted helper.